Syncing a tablet over the mobile link does not reliably land its trips in the desktop database. The tablet posts each trip and catch with only the fields it actually has, and the desktop side does not cope with those short records, so a sync that looks fine on the tablet can leave nothing stored. The mobile sync button's refusal when no lodge is entered also has no test. The wanted outcome: trips and their fish sent back from the tablet are stored intact, with no logged errors, and mobile sync is refused without a lodge.

When a tablet posts back to sync.php, MobileSyncManager splits the form into one array per record in RecordList. Slot 0 is always the TYPE= field, and each array is created under one of the known record types. The arrays have more slots than the tablet fills, because the device posts fewer fields than a record has room for. The brokers that write each record read every slot, so they probably trip over the trailing Nothing entries and the trip or fish is never stored.

The fix belongs where the records are assembled. Just before the loop picks a command for each RecordList entry, I will compact the array to only the parts that are not Nothing. I considered two other options. Padding the empty slots with empty strings would invent values the tablet never sent. Teaching each broker to skip Nothing would spread the same guard across every record type. Compacting once in the manager keeps the brokers unchanged. Empty-but-present fields such as "latitude=" arrive as empty strings, not Nothing, so they survive the compaction and keep their place. One edge case still needs a look: the compaction removes Nothing wherever it sits. That is harmless only if unfilled slots always come after the filled ones. I should confirm how the arrays are filled before relying on that.

On the test side, the existing HandheldSynchIsRefusedWithoutADeviceAndWithoutALodge already clicks through the handheld buttons with no lodge. I will extend it to check that SynchMobileHandheldToolStripButton gives "You have not entered a lodge." The name changes to cover mobile sync, and to say "or" rather than "and", since either missing piece is enough to refuse.

For the end-to-end case, the test needs to act like the tablet's browser against the running OnWaterServer. I will add a Browse helper. It sends a GET, or a form-encoded POST when a body is given, to 127.0.0.1 on port 18081. The server starts only after the sync button is pressed, so the helper retries on ConnectFailure up to 100 times, sleeping 200 ms between attempts. It runs on a background task while RunUntil pumps the window for up to 30 seconds. Pumping matters because the server is started from the form and the UI thread must keep running while the request is in flight.

The new test sets up in this order:
- It inserts a lodge "Sunny Lodge" and a MobileConfig of 127.0.0.1 and 18081.
- It opens the main window and clicks mobile sync.
- It finds the single SyncMobileControl and checks that its AppLinkLabel reads "Application Link: 127.0.0.1:18081".
- It presses SyncToolStripButton.

It then checks three things. index.html must contain "Splash", and sync.js must contain "function SyncBackData(", which shows the tablet application is being served. Finally it posts what SyncBackData sends: two trips for Guide A and Guide B, then a Chinook of weight 9.5 tied to the first trip. The post is encoded the way jQuery would encode it, including the many blank fields, because those blanks are exactly what exposed the short-record problem.

The test should pin down four things. The reply must contain "<result>true</result>". TripBroker must return both guides. FishBroker, read across all trips, must yield exactly "Chinook 9.5". And folder.LoggedErrors() must be empty after the form closes, so that a partial store that logs a failure quietly still fails the test.